The DVD resume-page test in the media pages tests is unreliable. It navigates to the DVD on hard disk with blind key presses and then sends MENU. Keys can be lost or land before the page is ready, and MENU can arrive while the page is still moving. The test should reach the DVD and open the resume page reliably.

Right now the test calls OpenMultimedia and then sends Down, Down, Down, Return through Keys without checking anything in between. Only after that does it wait for getinfo to report "Film". If a key press is dropped, or sent before the next page has loaded, the test ends up on the wrong entry and fails with "the DVD is not listed" without saying which step went wrong. Sending MENU right after "Film" appears is also probably racing against the page still animating.

I'll use the FeedsRemoteTests helpers. Start launches the program, and each Press step sends one key and waits for getinfo to show the expected label: Favorites, Search, Multimedia, then JukeBox, Karaoke, Movies, "DVD's on Hard Disk" and Film. That way every step is confirmed, and a failure points to the exact item where navigation went wrong. Before sending MENU I call GameListTests.Settle so the page has stopped moving. After that, the test should still expect "Resume DVD" within the same timeout as before.